Game-type checks across the project compare against many inconsistent names for the same enum: Beginner, easy, HistoryMode, Story, CAMPAIGN, Normal, Main, Classic, and a separate GameTypes type. In this boss, the first-time mini-boss cutscene should play only in the main story, using the single canonical value everywhere.

Right now the aquarium boss intro plays the mini-boss cutscene when miniFinalBossController.alreadySeen() is false and the player's gameType equals GameType.Beginner. The other boss intros check the same idea against HistoryMode, easy, Story and so on. These are probably stale or inconsistent names for the one mode that is really meant, the main story. I'm settling on GameType.MainStory and changing each check to it, in this file and the others, rather than adding aliases to the enum. Aliases would keep the confusion alive. The comment needs updating too, to say "main story" instead of Beginner mode. A few lines above, Time.timeScale reads gameTime.defaultTimeScale as if it were static. MuseumBossIntro already uses gameTime.instance.defaultTimeScale, so I'll match that.

The skip path still just starts the boss music, and that behaviour stays the same. For testing, I want to confirm two things. A fresh main-story save plays the camera move and the cutscene. Any other game type, or an already-seen boss, skips straight to the music.